Two camera settings that differ only in their camera IP address currently count as equal. Because of that, changing a camera's IP can go unnoticed wherever settings are compared. Equality should treat a different IP as a different setting.

The protected Equals(CameraSetting other) compares a long chain of fields: CameraGuid, CameraKey, Username, Password, CameraStreamString, the resolution value, CameraBitrate, CameraOSDName, TCPEnabled and more. CameraIP is not among them. So two settings that match in every compared field but have different addresses compare equal. Any logic that uses equality to detect a changed configuration will miss an edit that only touches the IP. I'm adding string.Equals(CameraIP, other.CameraIP) next to the CameraKey check. The static string.Equals handles null on either side, so a missing IP on one object doesn't throw. This matches how the other string fields are compared.

The class probably also overrides GetHashCode. I need to check whether it hashes CameraIP. If it doesn't, the hash stays consistent with Equals (equal objects still hash the same), so it is only a weaker hash and not a bug. A test should build two settings that are identical except for CameraIP and assert they are not equal. It should also assert that two settings with the same IP, including both null, remain equal.